Under Mono, when the main business form calls Application.Exit() while it is loading (for example after the licence is refused), the form disappears but its FormClosed handling never runs and the process never exits. It should shut down cleanly, as it does on .NET Framework.

Right now Main simply calls Application.Run(new BusinessForm()). On .NET Framework, an Application.Exit() during load raises FormClosed and ends the message loop. Mono closes the form without raising FormClosed and leaves the loop running, so any cleanup tied to FormClosed is skipped and the process hangs with no window. I want to keep BusinessForm itself unchanged and handle this where the form is created. I hold the form in a local and subscribe to FormClosing. When the reason is ApplicationExitCall and Mono.Runtime is present, I invoke the protected OnFormClosed through reflection so the normal FormClosed handlers run, and I set a flag.

Calling Environment.Exit straight from FormClosing would end the process too early, while the form's own load logic is probably still running. So I add a Load handler that exits with code 0 once the flag is set. Because it is attached after the form's own Load code, it probably runs after it. The Mono check means .NET Framework keeps its current behaviour, and an ordinary user close is never affected. A useful test would run the app under Mono with a refused licence and check that the process exits with code 0 and that the FormClosed work has happened.